The patient medication list fills each entry's instructions by building text from the sig at read time. It should show the sig text exactly as saved when the prescription was written or changed, so that what clinicians see matches the prescription.

When the domain layer maps a patient medication into its DTO, it sets Instructions by calling GetMedicationInstruction() on the item's MedicationSIG. That method produces the text on demand. The sig also stores DetailSIGText, the detail text saved with it. The surrounding interface is being reworked: StartChange, StartRefill and StartRefillFromPreviousVisit now return SigwriterResultsDto and take a Visit, and EditPrescription and ChangePrescription are being added. With prescriptions now saved through that path, the stored DetailSIGText is probably the text that should be shown. Building the text again from sig fields could differ from what was actually saved.

So I read DetailSIGText directly. I leave EndDate, IsActive, IsDiscontinued and VisitId as they are. I still need to check older sigs. If DetailSIGText is empty on records saved before this path existed, those rows would show blank instructions, and I should decide whether a fallback is needed. A test should check that Instructions equals the stored DetailSIGText, and it should cover a sig whose stored text is empty.